The date cells in our grids need a proper date picker while editing. Today the calendar cell has no matching editing control, so a user cannot pick a date from a calendar, and a cell without a date cannot be shown as blank while it is being edited. What I want is a picker that opens with the cell's date, shows an empty box when there is no date, marks the row dirty as soon as the user changes it, and lets the hosting screen react to keys pressed during editing. The checklist and logbook grids depend on this.

The file currently ends with the CalendarCell class, and nothing in it gives that cell something to edit with. A DataGridView cell that wants a custom editor needs a control implementing IDataGridViewEditingControl, and CalendarCell probably already names one through its edit type. I still need to check how CalendarCell refers to it and that the name I choose matches. The plain TextBox editor is not enough here: it accepts free text, and the user has no calendar to choose from.

I will derive from DateTimePicker and implement IDataGridViewEditingControl directly. The standard approach is the one the framework documentation suggests, and it keeps the grid plumbing small. The row index, the grid reference and the changed flag are simple backing fields. RepositionEditingControlOnValueChange is False. PrepareEditingControlForEdit has nothing to do, ApplyCellStyleToEditingControl only copies the font, and the panel cursor is the control's own cursor. For keys, the picker has to keep the arrows, Home, End, PageUp, PageDown, Back and Delete so the user can move between date parts. For every other key it takes the key only if the grid does not want it.

The real problem is the empty date, because a DateTimePicker always holds a date. I will shadow Value with a Date? property and keep a separate empty flag. When the value is Nothing, the picker switches to a custom format of a single space, so the box looks blank. When the value has a date, it switches back to the short format. The formatted value follows the same rule: an empty string when empty, otherwise ToShortDateString. When the grid hands back a non-empty string, it is converted with CDate. I could have used the built-in ShowCheckBox, but a checkbox inside a grid cell looks wrong, and the rest of the grid shows blanks for missing dates.

OnValueChanged has to clear the empty flag, restore the short format, set the changed flag, and call NotifyCurrentCellDirty on the grid when one is attached. Without that last call, the grid would never commit the edit. The hosting screens also want to know about keys pressed during editing, for example to react to Delete or Enter. A KeyDownCallback property invoked after the base OnKeyDown lets them do that without subclassing.

There are edge cases I must watch. Setting Value with a date writes MyBase.Value, which may fire OnValueChanged. That sets the changed flag and marks the cell dirty while the editor is only being initialised, if the grid is already attached by then. If the incoming date equals the picker's current date, no change event fires. When the picker is blank it still holds its last real date, so choosing that same date may not fire an event and the box may stay blank. The formatted-value setter ignores an empty string, so I need to confirm how a cell whose value is DBNull reaches the editor, probably through the shadowed Value set to Nothing by CalendarCell.

Tests should pin down several things. A cell with a date opens showing that date in short format. A cell without a date opens blank, and its formatted value is an empty string. Picking a date makes it visible, sets EditingControlValueChanged, and marks the cell dirty. The navigation keys stay in the picker, while other keys follow the grid's choice. A registered key callback receives KeyDown events. I will also check how the existing grids that use CalendarCell still load and save dates.